Two bugs to fix. Starting level 69 right after a won fight leaves the boss slots empty, so the level never gets its boss. Quitting to the menu early in a level also misbehaves. If I quit before the boss has shown up, an exception is thrown. A boss can still appear afterwards, and an item can spawn after the game has stopped. Level 69 should always get its boss, and quitting should leave nothing running and throw nothing.

When a level is set up, the code rebuilds the boss map with setEnemyMap only if current_level is not 69. For 69 it just sets fullactive, and the comment says arr_enemy keeps whatever it held before. After a won fight every slot is empty, so level 69 ends up with nothing to spawn. The fix is to keep setting fullactive for 69 and call setEnemyMap at every level. A test should play level 69 straight after a win and check that the last child of poolEnemy is "boss20(Clone)" after a short run.

Stop calls CancelInvoke, which does not stop coroutines. So delaynextboss and createItem keep running and can spawn a boss or an item after the player quits. Stop also calls GetChild(0) on poolEnemy with no check, which throws when the boss hasn't spawned yet. The simplest fix is StopAllCoroutines, but that would also kill any other coroutines this MonoBehaviour has running, and I can't confirm that is harmless. Instead I'll start delaynextboss and createItem by string name, so Stop can end exactly those two with StopCoroutine. I'll also guard stopBoss behind a childCount check. The test should quit one second into play and check there is no exception and poolEnemy stays empty. It should then quit at about 15.5 seconds and check pool_items stays empty.